Turrets that track a target swing round much more slowly than their yaw speed allows. A turret set to turn at 60 degrees per second should cover about 15 degrees in a quarter of a second, but it moves only a small part of that. It reacts late, and every fight that relies on turrets aiming at enemies suffers. Turrets should turn towards their target at their configured speed. A test should guard this, and it should also check that the weapon does not start charging before the turret is on target.

The helper `RotateTowards(Vector3 target, float angleThreshold)` in `Turret` works out the target yaw and pitch and then calls `RotateTowardsAngle(targetYawPitch, angleThreshold)`. But the signature of `RotateTowardsAngle` is `(Vector2 targetYawPitch, float speed = 1f, float angleThreshold = 0.1f)`. The second positional argument therefore lands in `speed`, not in `angleThreshold`. With the default threshold of 0.1 the turret turns at a tenth of its rate, and the real threshold stays at its default no matter what the caller passed. That explains why tracking is so slow.

I will fix this by passing the value as the named argument `angleThreshold: angleThreshold`, so `speed` keeps its default of 1. I could reorder the parameters of `RotateTowardsAngle` instead, but it is public and other callers probably pass `speed` by position. Reordering would quietly break them in the same way. A named argument changes only the call that is wrong. Other callers of `RotateTowardsAngle` probably deserve a quick look for the same mistake.

The test sets up a Cog target at (10, 0, 0), which is a quarter turn from a Player turret at the origin. The turret has yaw and pitch pivots, a muzzle, an identity local pivot and a `TurretTargetProvider` pointing at the target. It then runs 15 frames, which the test comment treats as a quarter second at 60 degrees per second, and checks that `turret.Yaw` falls between 13 and 17 degrees. The bug would leave it near 1.5 degrees. The turret is still far from on target, so the test also asserts that `weapon.IsCharging` is false. That catches a regression that would let the turret fire early.